The edge validator applies the closure-gap check to the wrong edges. It compares the stored start and end points of any edge whose two vertices share an orientation. That check belongs only on closed edges, where one vertex sits at both ends. Ordinary open edges get rejected for having distant end points, and the check should not touch them.

Right now the check evaluates the edge at 0.0 and 1.0. When edge.StartVertex.Orientation equals edge.EndVertex.Orientation, it requires the two points to lie within the sum of both vertex tolerances, with 1e-10 slack. Orientation equality says nothing about whether the edge closes on itself. Two distinct vertices on a normal open edge can share an orientation, and then the ends are legitimately far apart, so the check gives false failures. The condition I want is identity: the check runs only when StartVertex and EndVertex are the same vertex. I'll compare the vertices with == rather than look at orientation or positions, because sharing one vertex is exactly what defines a closed edge here. The tolerance sum then is just twice that vertex's tolerance. I'll still keep the sum so the rule reads the same as before.

I should check that == on these vertex objects compares identity or value the way I expect, probably through an Equals overload. The comment has to describe closed edges. Tests should cover an open edge whose vertices share an orientation and whose ends are far apart, which must pass. They should also cover a closed edge whose gap is inside the tolerance sum (passes) and one just beyond it (fails).